Several job tests check private internals instead of what a player sees and does. The menu privacy test reads MenuPopup's private button fields directly. The tests should drive the game through its UI and assert only on observable outcomes, so refactors don't break them.

Right now PrivacySettingsOpenTheConsentSettings opens the menu and fetches the MenuPopup from SceneBuilder. It then reads the private mPrivacySettingsButton and mPrivacyPolicyButton GameObjects through TestScene.Field and asserts one is active and the other is not. Only after that does it click OnPrivacySettingsButtonClicked and look for "[psdk] consent showPrivacySettings". The field checks tie the test to private names and to which buttons the consent service happens to ask for. That is a detail of the popup's setup, not the job this test is named for.

I'll shrink the test to opening the menu, clicking, and asserting the consent call plus no exception. That consent line already shows the button path works end to end. I'm making the same kind of change elsewhere: the skip test now goes through three deaths and the popup instead of calling services, and the statistics test seeds prefs and plays. One thing still needs a look: whether TestScene's "click" refuses an inactive button. If it does, the click alone also covers visibility.